This bank's integration borrows its transaction model from other banks' service references (Ziraat, DenizBank/Akbank, Kredi), so it breaks or picks the wrong type whenever those references change or are dropped. It should deserialize the "Transactions" array of the transaction list reply into a type of its own that matches that JSON.

Today the result holder keeps `Hareketler` as a `List<Transaction>`. That name resolves through the `using` directives for the ZiraatService, DenizBankaAkbankService and Krediservice namespaces, plus a `Group` alias pointing into ZiraatService. So this file is tied to other banks' generated proxies. Which `Transaction` actually wins is unclear, and its shape has nothing to do with the JSON this bank returns through Newtonsoft. I'll declare a plain `Transaction` class in `IxvoFen.Bankalar`. It carries the fields of an entry in an account's "Transactions" array: Date, Amount, the before and after balances, BankDescription, DebitCreditType, TransactionName, IslemDurumu, ReceiptNumber and SerialNumber.

I'll remove the three foreign `using`s and the `Group` alias rather than qualifying the name everywhere, because that removes the ambiguity for good. I still need to confirm nothing else in the file uses `Group` or other types from those namespaces, and that `AccountList` still resolves. A test should deserialize a sample reply and check the dates, the doubles and the string fields all populate.